ManageProtocal refers to the serial message's fields by different names (master address, function code, sequence, data length, CRC, and an action number) than this message class uses. As a result, the two do not work together. The class should expose its existing fields under the names ManageProtocal expects, so the download code builds again.

The message class in the SerialMessage namespace stores its header as addr, func, seq, data_len and crc16. It exposes crc16 through an existing property, and frameLenght is computed from the fields. ManageProtocal probably reads and writes these values under other names, and it also needs an action number that the class does not hold at all. Renaming the existing fields or properties would break whatever already uses them. So I keep the storage as it is and add alias properties over the same backing fields. MasterAddr and FuncCode stay byte. Sequence, DataLen and Crc are int to fit how the caller probably uses them, and they cast down to byte or ushort on set.

Those casts truncate without warning. A sequence above 255, or a length or CRC above 65535, wraps around. Callers need to stay within range. ActionNum gets its own auto-property, because nothing existing backs it. I still need to check that ManageProtocal's other usages compile. A test should set each alias, read the original field or property back (and the reverse), confirm that a wrapped Sequence value is expected, and confirm frameLenght reflects a DataLen change.